Saving the current settings under a new profile name does nothing visible. The settings file is rewritten, but the profile never shows up. Only saving over an existing name works. Users expect a new name to create a new saved profile that they can load later.

Right now the save path opens the stored settings with SettingsHandler.OpenSettingsFromXml and builds a SettingsCollection from the current state with GetSettingsCollection. It then uses FindIndex on SettingsName to find a match. If it finds one, it overwrites that entry. If FindIndex returns -1, nothing changes, yet SaveSettingsToXml still runs, so the file is written back unchanged. The comment even describes this, so the missing branch is the whole bug. The fix is an else branch that appends the collection to SettingsList before the save.

I keep the replace-by-name behaviour so that names stay unique in the list. Appending every time would create duplicates. Name matching is an exact string compare, so names that differ only in case or whitespace become separate profiles. That is probably fine, but worth noting. I also update the comment. A test should save with a new name and confirm the list grows by one. Saving again with the same name should replace that entry, not add another.